The multipart upload method names its locals with numbered placeholders: httpWebRequest2, webResponse2 and stream2. The names suggest earlier versions that do not exist, and they leave it unclear which stream is the request body and which is the response. The same kind of naming shows up elsewhere in the project. I want the upload code to read plainly, with names that say what each object is. Behaviour must stay exactly the same.

The upload method builds a multipart body in a MemoryStream under a boundary built from the current ticks. It creates an HttpWebRequest, sets ContentType, Method and KeepAlive, and sets ContentLength from the buffer. It copies the buffer into the request stream, then reads the response to a string through a StreamReader. The request and response variables carry a trailing "2", and the response stream is just "stream2". A reader meeting that can't tell whether a second request exists or whether stream2 is related to requestStream. The fix is a straight rename: httpWebRequest, webResponse, and responseStream, which pairs with the existing requestStream. That is better than leaving the numbers or adding comments, because the names then explain themselves.

This is part of a wider naming cleanup. The pipe manager's numArray and num become handles and handle, and the field view's generic s becomes spriteName or index, so the names here should follow the same style. None of the new names should clash with another local in the method's scope; I'll let the compiler confirm that. The closing of the response and the nulling of the request and response references stay as they are. No test can tell a rename apart, so the check is that it builds and that an existing upload, if there is one to run, still returns the same response body.